When a Lanvabex call fails, callers have no single way to turn the error reply into an exception. The exception should report the HTTP status code, plus the server's error code and message whenever the body carries them. If the body is empty or not JSON, it should still give a readable message.

Today, LanvabexApiException can only be built by hand from a status code, a server error and a message. The HTTP clients (PublicAuthClient and the new AuthClient) each need to throw it on a failed response. They currently call a FromResponse on LanvabexException, and that call is moving to this type. Rather than have every call site parse the body, I'll add an internal static FromResponse on LanvabexApiException that takes the HttpResponseMessage. It reads the body as ErrorBody through the source-generated AuthClientJsonContext, and the System.Net.Http.Json import is there for that read.

The tricky case is a body that isn't an ErrorBody, such as an empty reply or an HTML page. In that case I catch JsonException and fall back to a message built from the status code and ReasonPhrase. A null body, or a null Message, falls back the same way. Tests should pin down three cases: a JSON error body yields its code and message, an empty body still yields the status, and a non-JSON page doesn't throw from inside the factory.